Nothing checks that choosing Help › User Help in the running program actually opens the help page named by the HelpfileURL setting, or that such a page ships next to the executable. A regression there would leave users with a dead menu item and go unnoticed. I want a test that proves the menu item starts the configured help page.

The main-program tests drive the real form through RunningProgram and click menu items found with Menu. They already check things like the update check, but nothing covers the "User Help" entry. The HelpfileURL setting names "Help.html", so a test should first assert that this file exists in the application's base directory. Then it should show that clicking the item really launches that page. Under Mono, shell-executing a .html file probably never reaches xdg-open, so a real browser launch can't be observed. Mono does, however, start an executable file directly.

So in a fresh temp directory I write a shell script named Help.html that writes its working directory into started.txt, and I mark it executable with chmod. I make that directory the current directory, click the item, and wait up to 10000 ms for started.txt to exist and be non-empty. This relies on the relative page name resolving against the current directory. Afterwards Environment.CurrentDirectory is restored in a finally block, so a failure doesn't leak into other tests. No production code needs to change.